Several printer commands this tool builds come out malformed. The wired and wireless mode queries carry a stray trailing quote. The demo-software alert setup sends a broken delimiter line with no carriage return. The JSON weblink authentication command leaves the IP, user and password value unquoted, so it is not valid JSON. Separately, finding the application folder by cutting at "bin" misfires. It matches "bin" inside longer folder names, takes the first match instead of the last, and treats casing inconsistently. Printers should receive well-formed commands, and the folder should resolve correctly for any layout.

Four separate defects live in this class, and they all come down to strings that do not say what they were meant to say. GET_WIRED_MODE and GET_WIRELESS_MODE are getvar commands, and each currently ends with a space and a lone quote before the CRLF. So the printer sees an unterminated extra argument after the variable name. A getvar needs only the quoted name, so I drop the trailing ` "` and leave their JSON twins alone.

HTTP_POST_ALERTS_DEMO_SOFTWARE opens with the capture.channel1.delimiter setvar. The escape there is written `\"\"r\n`, with the backslash before the r missing. The result is an empty-quote value followed by a literal r and a bare LF. The delimiter line therefore ends without the CR that every other line in that block has, and it carries a stray character after the value. The fix is the missing backslash, so the line ends in `""\r\n` like its neighbours.

The authentication builder joins ipAddr, userName and password. In the variable form it does this with spaces, closing the quote that the prefix constant opened. In the JSON form it currently appends the three parts bare and comma-joined, then the closing brace. That yields something like `"weblink.ip.conn1.authentication.add": 127.0.0.1,u,p}`, which no JSON parser accepts. The value has to be a single quoted string, `"127.0.0.1,u,p"`. I wrap it in quotes only in the JSON branch and update the comment to say that JSON quotes the value. The variable branch stays as it is. The existing test that asserts the JSON prefix with the unquoted value has to change to expect the quoted form.

GetExecutablePath has the subtlest problem. The guard lowercases the path before checking Contains("bin"), but the IndexOf that follows is case-sensitive and takes the first occurrence anywhere. A "Bin" folder passes the guard, gets -1, and the path is left untouched. Meanwhile a path like C:\Cabinet\App\bin\Debug cuts inside "Cabinet". I want the last path segment that is exactly "bin", matched in any case. I could use LastIndexOf with a case-insensitive comparison of `\bin\`, but that misses a path that ends in `\bin`, and it ignores forward slashes. Splitting into segments and rejoining would work, but it rebuilds the string and risks changing separators. A single Regex.Match with RightToLeft and IgnoreCase does the job. A lookbehind requires a separator before "bin", and a lookahead requires a separator or end of string after it. The match index then points at the start of "bin", so Remove keeps the trailing separator, which the existing trailing-backslash trim already expects. I keep the cheap Contains guard in front. When it passes but no real "bin" folder exists, binIdx is -1 and the path is returned unchanged, as the doc comment promises. The summary comment and the inline comments need rewriting to describe "last folder named bin". This also needs a using for System.Text.RegularExpressions.

Edge cases I want to keep in mind include nested bin folders such as X\bin\tools\bin\Debug, which now cut at the inner one. A path ending exactly in \bin, and mixed case such as BIN, both now resolve. Folder names like "Robin" or "binaries" must not count. The rest of the method's trimming after Remove should probably be checked once to confirm it still behaves for a result ending in a forward slash.

Tests should fix the exact JSON authentication output, with the value quoted and the variable form unchanged. They should also check that both getvar mode commands end in the quoted variable name followed directly by CRLF, and that the demo-software block contains the empty delimiter followed by CRLF with no stray r. GetExecutablePath reads Application.StartupPath directly and is private, so covering its path cases probably needs the cutting logic reachable with an input string. Whether that is worth doing here still needs a look.